Submitting a purchase application or contract for review can report success even when its approval rows fail to be written, and an unauthorised checker's decision is saved before the permission lookup runs. Both failures should be reported, and an unauthorised decision should not be saved.

Right now the application submit path in the BLL loops over approvers and calls checkDAO.insCheck without looking at its result. If the cg_check table is unavailable, updateapplication still returns whatever trinfo it had, so the caller sees no error. updateAppcheck has a separate ordering problem. It calls checkDAO.updateCheck first and only afterwards queries cgPermissionDAO.selectPermission_staff, so a checker in the wrong department or without the role has already had the decision written. The lookup also counts as an error only when strException is set. An empty result passes through.

I'll capture each insCheck result and return as soon as one fails. I'll also move the permission lookup ahead of updateCheck and treat zero rows as "没有审核权限。". The contract updatecheck path gets the same treatment.

The tests need to pin down two things. After cg_check is dropped, updateapplication must return a non-null strException. updateAppcheck by c72 with department "DX" must fail, and the checkdecided values that follow must show no trace of that attempt.